The item-count labels in UserParamUI look up items by the bare numbers 12 and 13, and the same raw ids are spread across other screens. Readers cannot tell which item is meant, and the ids could drift apart. These lookups should refer to the heal and refresh items by name.

UserParamUI sets m_sRecoverItem and m_sRefleshItem from GameStateManager.Inventory.GetItemCount(12) and GetItemCount(13). The nearby comment only says those numbers are passed straight to GetItemCount, not which items they are. BattleMain uses 12 and 13 the same way, and also 7 and 8 for alchemy points and golg. The alchemy id 7 also shows up in the material sell, equip mix, equip evolution, creator and battle result code. Since the values are repeated by hand in all these places, one mistake or one change breaks them quietly.

I'll use the EItem enum members eHP_HEAL and eSTATUS_HEAL here and cast them to int at the call site, because GetItemCount takes an int. Per-class constants would leave the duplication in place, though EquipMixManager's RENKIN_ITEM_ID can keep its name and take its value from the enum. Behaviour should not change, so the enum values have to equal 12 and 13 (and 7 and 8 for the others). A quick check that the labels show the same counts as before covers only 12 and 13, so it is not enough to confirm 7 and 8.